The physical system button configuration code uses bare magic numbers. The unused-input sentinel appears as 0xFFFFFFFF, the button types as 0 and 1, and the button count as 14, and these are repeated across the validation and the collection of values from the combo boxes. This makes the rules hard to read. It is also easy for one place to drift from another if the button count or type codes change. I want these values expressed by name, used consistently, and with no change in behaviour.

Right now the validator skips the range check for an input equal to 0xFFFFFFFFu and requires every other input to be below PhysicalXInputCount. It also rejects any button type that is not 0u or 1u. When the form collects values, it allocates PhysicalButtonInputs and PhysicalButtonTypes as arrays of 14 and loops i from 0 to 13 over physicalInputCombos and physicalTypeCombos. For indices where IsMomentaryOnlyPhysicalButtonIndex is true, it forces the type to 0u. Each literal means something specific: "unused", "momentary", "hold", and "number of physical system buttons". Nothing in the code ties the copies together.

I'll replace them with named values: SystemButtonInputUnused, PhysicalButtonTypeMomentary, PhysicalButtonTypeHold and PhysicalSystemButtonCount. Names are better than comments here, because a comment can say "14 buttons" while the code quietly stops agreeing with it. Part of what I need to do is define these constants with exactly the current values: 0xFFFFFFFF, 0, 1 and 14. I also need to check whether some of them already exist elsewhere in the project, so I don't create duplicates. Other places in this class probably use the same literals too, for example NormalizePhysicalButtonInputs, NormalizePhysicalButtonTypes, and the code that fills the combos. Those need a look so the whole file uses the names consistently. I'll update the validation comment to mention the named sentinel instead of the raw hex.

The comparisons have to stay exactly as they are. The sentinel is exempt, and the bound is strictly less than PhysicalXInputCount. The loop length also has to match the number of combos in physicalInputCombos and physicalTypeCombos, otherwise indexing breaks. Tests should pin down four things: a config with the unused sentinel still validates; an input equal to PhysicalXInputCount is still rejected; a type of 2 is rejected; and momentary-only indices still save as type 0 even when their combo shows hold.